When opening a save fails, the editor loses the save that was already open. This happens when the file isn't valid save data, when a file starting with "PK" isn't a usable zip, or when the save has no Edit Rings. The error message appears, but the window still shows the old ring list and path, while edits and "Save Changes" now act on the failed file. A failed open should leave the previously open save fully in effect, so no work is lost or misdirected.

Right now the open handler assigns a fresh FPWSave to the SaveData field before it knows whether anything will load. It then calls LoadZip or LoadExtracted on that field and checks EditRings.Count against 1. Every early return, whether the load failed or no rings were found, leaves SaveData pointing at the broken object. Meanwhile the menu items, combo boxes and status bar still reflect the earlier file. The comment there even says this: SaveData already points at the new save while the controls keep their previous state. So the UI and the model drift apart. A later Save Changes or a ring selection works against the failed load, not the file the user sees.

The fix is to build and load into a local `save`, run the ring-count check on it, and assign `SaveData = save` only once all the checks pass, right before the menu items are enabled and the UI is refilled. I prefer this to restoring the old value on each error path, because every new early return would need to remember that restore. The stale comment goes away.

A test should open a good extracted save, then try three failures: a plain non-save file, a file that begins with "PK" but isn't a zip, and a well-formed save whose ring chunk has the wrong type. After each, it should assert the error text, that SaveData is the same object as before, that the status bar still shows the good path, and that editing a ring and saving still writes to the good file.